In the DailyBurst spark animation, the variable that sets each spark's size is named `barLength`. The sparks are round dots and the nearby comment calls the value a dot diameter, so the name misleads anyone reading the code. Rename it to match what it is, with no change in how the sparks look.

Inside the spark loop, a local float is computed as 3.5 times (1 − p·0.5), so it shrinks from 3.5 to 1.75 as progress runs. It is used everywhere that shape matters: subtracted at half size from both Positioned coordinates to centre the dot, as the Container's Width and Height, and at half size for the CornerRadius that makes it circular. Its name, `barLength`, suggests an elongated bar, which contradicts both the square, fully rounded box and the comment above it that speaks of dot diameter. I'll rename it to `dotSize`.

This is a pure rename of a local, so the formula, the offsets and the opacity stay exactly as they are. Every use must change together or the code won't compile. No other file refers to it, so there is nothing else to touch, and no behavioural test applies beyond confirming the burst renders the same.